The tutorial input locker misbehaves when it includes several maps or several actions. In include mode an action has to belong to every listed map and match every listed action, so listing two actions or two maps blocks all input. An included list should instead allow any action it names, while exclude mode keeps blocking every listed action.

Today Evaluate loops over _maps and fails as soon as _include differs from map.Contains(action). It then loops over the action references and fails whenever _include differs from whether the id matches. In exclude mode this is correct: the action must be in no map and equal no listed id. In include mode it turns into an "all of" test. With two actions listed, no id can equal both, so nothing passes. With two maps, an action has to sit in both. A null reference maps to Guid.Empty and blocks everything. The cause is that the "none" and "any" cases share one loop. Flipping a single comparison cannot express both, so I compute membership once with Exists. In include mode the action must be in some map, or the map list must be empty. In exclude mode it must be in none. The same rule applies to the list.

Keeping the empty-list rule matters, and so does a null entry. It now just never matches, so an include list that is only nulls blocks everything. I also guard against a null action with action?.id. The tests should cover include with two game actions, include with two maps against an action from an unrelated map, and a list holding submit plus null. The test helper needs to accept several maps.